The economic summary (Quadro Economico) needs the same per-phase rates (PP, PD, PE and DL, base and integrative) that the fee breakdown uses. Today those rates exist only as long inline expressions inside the printing routine, repeated for the Ideazione and non-Ideazione cases. The rate tables are also filled by a private routine, so nothing outside the printing path can get a rate without printing. Make the rate for a phase, rate string and class available without printing. The printed breakdown must keep exactly the same figures, so both places can never disagree.

Each phase block in the printing routine builds `Aliquota` with the sign trick. A True comparison is -1 in VB, so `-CInt(found)` is 1 and each `- CInt(found) * x` term adds x. The result is the sum of the VAB or VAA rows whose letters occur anywhere in the rate string. For PP, PD and PE the expression is written twice, once for `Ideazione = False` and once for the Ideazione case. The only difference is whether the column comes from `ColonnaAliquote(Dati(Classe).Classe)` or from `ColonnaAliquote(Ideazione_Classe)`. This is where the duplication comes from, and it is also why no other caller can reuse the logic. Besides that, the VAB and VAA tables are filled only by `AssegnaValoriAliquote`, which is private, and until it runs every rate is 0.

I plan to move the arithmetic into two public functions, one for base rates and one for integrative rates. Each takes a phase code, the rate string and a class, and returns a Double. The printing code then makes one call per block. It passes `If(Ideazione, Ideazione_Classe, Dati(Classe).Classe)` as the class, so the Ideazione flag stays out of the helpers. Another option is one function per phase, but a phase code keeps the call sites uniform and matches the phase codes the file already uses for slicing rate strings. I still need to check that those codes are spelled the same way. `AssegnaValoriAliquote` becomes public so the summary code can fill the tables first. The helper comment states that requirement, because a caller that skips it silently gets zeros.

The DL phase needs care. Today the routine sets `AliquoteBase = Dati(Classe).S7.Replace("l1", "w")` and tests for "l" and "w" against VAB rows 10 and 11. I will put that replace inside the base helper's DL case, so the summary caller gets the same behaviour without knowing about it. The printing call site passes raw `S7`. A second replace would do no harm, since no "l1" is left, but passing raw is clearer. That assignment to `AliquoteBase` stays in the DL section, so I need to check whether anything later still reads it before I consider dropping it.

For the DL integratives, the `varaliq = 1` branch takes the plain sum of l2, l3 and l4. The other branch multiplies only the l4 term by `N7`, because `*` binds before `-`. I will give the integrative helper an optional `nDirettori` parameter that defaults to 1 and is applied the same way, with the precedence noted in a comment. The first branch calls the helper without it, and the second passes `Dati(Classe).N7`. With `N7 = 0` the l4 term still drops out. I am keeping both branches at the call site because they differ in what they print afterwards. An unknown phase code returns 0.

This is meant to change no behaviour. Letters still match as substrings anywhere in the string rather than as separate tokens, and I am not changing that here. The column index becomes a local `Int16`. I should confirm that this matches what `ColonnaAliquote` returns, so nothing narrows unexpectedly.

Tests should call `AssegnaValoriAliquote` and then check the worked examples from the comments. Those are "ab" in column 1 giving 0.10, "ce" in column 1 giving 0.30, "fg" in column 5 giving 0.14, "m+o2" in column 1 giving 0.045, and "q" in column 5 giving 0.08. For DL with S8 "l2 l4" in column 1, N7 = 3 should give 0.32. Tests should also cover a DL base string containing "l1", an empty string returning 0, and rates read before the tables are filled returning 0.